In the loop that fills the model's equipment list, the local variable holding the equipment type is called `key`. That name hides its meaning, because the value ends up as the component's `Type`. Rename it so readers can follow the code. Behaviour must stay exactly the same.

The loop walks `nList` from index 2 in steps of 6. For each record it reads the type from `nList[i]` and the equipment name from `nList[i + 1]`. When `unidades` has an entry for the equipment name, the code is dealing with an air distribution unit. In that case it swaps the type for the one in `tipos` and the name for the mapped object. It then adds a `Component` with that name and type. The variable `key` never works as a key. It always carries a type, and the dictionary lookups use `specificEquipment` as the key, so the name misleads the reader. I am calling it `tipo`, which matches the Spanish of `tipos` and `unidades` next to it.

This is a rename only. The value is still assigned, overwritten and passed to `Type` in the same order, so no test behaviour should change. The existing tests are enough, as long as no other code depends on the local name.